When a client sends several requests quickly, one socket read on the server can hold more than one frame. Today only the first frame in that read gets a response and the others are silently dropped. Every whole frame in a read should be answered, in the order it arrived.

Right now the receive callback calls FrameBuilder.Unwrap once at offset 0 over state.BytesRead. If the result IsCorrect, it passes that one payload to provider.GetResponse and sends one wrapped reply. Any further bytes in the same read are never looked at, so a second frame in that read gets no response. Unwrap also needs checking. It reads the length and payload relative to the start of the array instead of the given offset, so unwrapping from a non-zero offset has to work before I can walk the buffer.

I'll collect the payloads in a list first. Starting at offset 0, I unwrap while the result IsCorrect and add the payload. I advance the offset by the length of FrameBuilder.Wrap applied to that payload, which gives the frame size without changing the frame type. I stop once the offset reaches BytesRead. Then I answer each payload in order, after the existing IsPending check and BeginReceive. One case still needs a look: a complete frame followed by a partial one. The loop then ends on a pending result, and I'm not sure the buffer handling copes with that. The test should send two wrapped frames in one Send and expect both "FIRST" and "SECOND" back, in that order.